In the ET200_SP rule, the loop that looks for a failsafe digital output module uses names that read like leftovers: `device1` and `modulesPluggedInRack1`. The loop walks every ET200_M, ET200_SP and ET200_S device in the whole project, so these names mislead readers. Rename them to describe what they hold, with no change in the rule's behaviour.

Right now the rule gets every device in the project whose DeviceTypeId is ET200_M, ET200_SP or ET200_S. For each one it asks solutionGraph.GetModulesPluggedInRacks for its modules. If any module is failsafe and also belongs to either the DigitalOutput or DigitalInputOutput article group, it returns early. The comment above the loop already says the search covers the whole project, not just this station. The names `device1` and `modulesPluggedInRack1` hide that. The trailing "1" suggests there is a second device being compared, and the singular "Rack" is wrong because the call collects modules across all racks.

I am renaming the loop variable to `projectDevice` and the module collection to `modulesPluggedInRacks`. Nothing else changes: the filter, the predicate, the early return and the grouping of the and/or stay exactly as they are. Both names are local, so nothing outside this loop needs to change. Any existing tests for this rule should still pass as before. No new test is needed, because behaviour does not change.